Several things in the 6100N work loop misbehave. Asking it to clear the event log does not start the clear-log step, because that step is keyed to the read-config command. When clearing the extended history fails, the wrong command is reset, so that request stays pending. When the strategy changes and write mode is refused, the operation is not marked as cancelled. Also, if the shared application-data folder cannot be obtained, working out the debug log path throws and stops the caller. All four should behave correctly.

In the dispatch chain that picks WorkNum, branch 7 tests ComCmd.RConfig, while the neighbouring branches pair ReadEventLog with 6. A clear-event-log request therefore probably never reaches step 7, and a read-config request probably lands there instead. I am keying 7 on ComCmd.ClrEventLog. I still need to check that RConfig is handled by some other branch, or deliberately not handled, so the change does not orphan it.

In the failure branch after Common_6100N.ClearMoreEvent returns False, the code resets ComCmd.ClrEventLog. That is the wrong flag, and it leaves ClrMoreEventLog set, so the failed request is probably retried on every cycle. I am resetting ClrMoreEventLog instead. The success branch stays as it is.

Where the strategy has changed and write mode is refused, the code clears ReadValueFlag and toggles fr.Enabled, but it never sets CancelFlag. I am setting CancelFlag to True there, so that later code probably treats the operation as aborted rather than carrying on.

In the logging routine, reading SpecialDirectories.AllUsersApplicationData can throw when the folder cannot be created. That turns a logging call into a failure of whatever called it. I am wrapping only the path assignment in Try/Catch and leaving dbgFilePath empty on failure. The write step only appends to an existing Log.txt, so the empty path must cleanly mean "don't log"; that still needs a look. I prefer this to wrapping the whole routine, which would hide real faults.

Tests should pin down the following. With ComCmd.ClrEventLog set, a main cycle reaches WorkNum 7. A failed extended clear leaves ClrMoreEventLog False. Logging with an unobtainable folder returns without throwing.